Two response paths in the socket client mishandle missing data. A token lookup on a cheque with no traveller crashes with a NullReferenceException instead of returning the token. A traveller search with no matches either throws or leaves a stale one-slot cheque array in the result. Both should return cleanly: the token is still delivered, and an empty search gives an empty cheque list.

In the token path, TouristI on ChequeI[0] is set only when the cheque carries a Traveller, and the code then assigns TokenI on it without checking. A traveller-less token dereferences null. The fix is to create an empty GripsNow.Interfaces.TouristDetails when TouristI is null and then attach the token. I could skip setting the token instead, but then the caller would lose the TokenType it needs. An empty TouristDetails is the only holder the model offers for TokenI. Later code that reads tourist fields may see blanks now instead of failing, and that probably still needs a look.

In Populate_SearchTraveller, Count reads objTraveller.Traveller.Length, which throws if the array is null. The assignment objTxnRes.ChequeI = Cheque sits inside the loop, so with zero travellers it never runs and ChequeI keeps its presized one-slot array. I will treat a null Traveller array as a count of zero and move the assignment after the loop. That way zero travellers always give an empty array, and nonzero counts behave as before. Tests should cover a token with no traveller, which should yield a non-null TouristI carrying the token. They should also cover a search where Traveller is null and one where it is an empty array, both giving a zero-length ChequeI. A multi-traveller search should fill every slot.